The megaphone control panel misbehaves in several situations. If the connection drops before the panel's window has been created, the reconnect path tries to update the status label and fails. Picking a different microphone in the device list does nothing once recording has started, because shouting keeps using the first device. TTS text and audio file names reach the SDK without a terminating zero, so the native side may read past the end. After the panel is disposed, the SDK can still call back into it. All four should be fixed so the panel behaves correctly for its whole lifetime.

The timer-driven connection check in the megaphone control enters its reconnect branch when isConnecting is false. It sets the flag and then calls thisControl.Invoke to turn connectState_Megaphone red with the "unconnected" string. If that runs before the control has a window handle, Invoke cannot marshal the call and throws. The reconnect then never starts and isConnecting is left stuck at true. I will guard only the label update with thisControl.IsHandleCreated and leave the sleep and reconnect thread as they are. There is no label to repaint yet, but reconnecting still matters. The other payload controls share this pattern and need the same guard.

For shouting, the code starts waveIn once and tracks it with isStartRecording. Stopping a shout only clears isShouting, and recording goes on. So after a start, a new choice in comboBox_devices is never applied. I could restart recording on every shout, but that would throw away the deliberate start-once design. Instead I will compare waveIn.DeviceNumber with SelectedIndex when the shout starts. If they differ, I stop recording, switch the device number and clear isStartRecording, so the existing start branch runs again. The same device keeps the current behaviour. I still need to check that StopRecording followed straight away by StartRecording is accepted by the WaveIn wrapper, since the stop may complete asynchronously.

The byte buffers sent to MegaphoneService_PlayTTS and MegaphoneService_PlayAudio are plain UTF-8 with no terminator. The native side probably treats them as C strings, so I will append "\0" before encoding in the TTS call and in both the play-once and loop-play handlers. In Dispose, the SDK keeps the registered callback after the panel is gone. When disposing is true I will call MegaphoneService_RegisterCallback(null), outside the components check, so it runs even when components is null. I still need to confirm that the native side accepts a null callback.

A test should check that a disconnect before the handle exists still reaches the reconnect path and does not throw. It should check that choosing another device while recording makes waveIn record on the new index, and that choosing the same index leaves recording untouched. The bytes passed for TTS and for file playback should end in zero. After Dispose, no callback should reach the panel.